The truss ends and overhangs persistence class no longer matches how the rest of the project's truss code is written. It relies on inferred local types, implicit parameter passing, generic local names such as "result", "item" and "entity", a LINQ lookup and inline If() expressions. Neighbouring dialog workers and the truss core are being moved to one house style, and this class should follow it so the code base reads consistently. Nothing a user sees may change: the stored configurations, the seven defaults, the selected configuration and the saving behaviour must all stay exactly as they are.

This class reads its configurations from an entity on the document's ProjectInformation. It deserializes an XML string into a TrussEndsAndOverhangConfiguration, or builds seven defaults when no valid entity exists. It also finds the selected configuration and writes everything back, either inside its own Transaction or inside one the caller already has open. The logic is fine. The problem is that the file is written in a different style from the code around it. Locals are declared by inference, as in "Dim entity = ..." and "Dim found = ...". Parameters rely on implicit ByVal. Names like result, item and endType carry no hint of their type. GetSelectedConfiguration uses FirstOrDefault with a lambda, and DefaultConfiguration uses the ternary If() for CSFTInput and OFFrontVWOverhang.

The house style is visible in the dialog workers and in the truss core. It declares every local with its type. It prefixes objects with o, strings with s, integers with i and lists with lst. It writes ByVal explicitly, and it prefers plain For Each loops and If statements over LINQ and lambdas. So I am bringing this file into line: oPersistance, oEntity, oFound, lstConfigs, oItem and iEndType, typed declarations, and ByVal on the constructor, Init, SaveConfigurations and Serialize. The "o" prefix also settles one small oddity. The local in Serialize is currently named entity while its type is Entity, which reads awkwardly in a case-insensitive language. Calling it oEntity removes that.

Replacing FirstOrDefault with a loop is the one place where I have to make sure the behaviour stays identical. The loop walks m_configuration.Configuration in order, returns the first item whose SelectedConfig is true, and returns Nothing if no item matches. That is exactly FirstOrDefault's result for a reference type. If several items are selected, the first still wins. An empty list still gives Nothing. A Nothing list still fails, just as the LINQ call would. I am not adding a null guard, because that would be a behaviour change and this is a style pass.

In DefaultConfiguration, the If() expressions become a default assignment followed by a conditional override. CSFTInput starts at 0 and becomes 0.5 when ShowCutInput is true. OFFrontVWOverhang starts at 0 and becomes 1.0 when ShowOFFrontVWOverhang is true. OFFrontHeelHeight still copies CSFTInput after that value is settled, so it stays in step. The rest of the loop stays as it is. It runs from 0 to 6, marks 0 as selected and 6 as cantilever, uses the range 2 to 4 for the cut input and 3 to 5 for the front overhang, and keeps the non-short-circuit And, which is harmless on plain integer comparisons. The XML handling, the DataField, the schema lookup and builder, and the transaction name "Truss ends and overhangs" all remain unchanged.

Other files are getting the same treatment in parallel: the design settings worker, the database manager worker and the truss core. This class needs nothing from them. Its public surface stays the same, with the same method names, the same parameter names and the same return types, so callers need no edits. It is probably still worth grepping for callers that pass arguments by name, just to be sure.

A test should pin down the defaults. On a document without the entity, Init must give seven items with EndType 0 through 6, only item 0 selected, only item 6 cantilevered, and CSFTInput and OFFrontHeelHeight at 0.5 exactly for types 2 to 4 and 0 elsewhere. OFFrontVWOverhang must be 1.0 exactly for types 3 to 5 and 0 elsewhere. GetSelectedConfiguration should return item 0 there, and Nothing once no item is flagged. A Serialize followed by Init should give back the same configurations, both with the class's own transaction and inside the caller's.